An informative kill-switch prompt, such as "Update available", is shown as soon as the resource enumerate reply arrives. The app's next scene change then closes it, so the user may never see it or tap its button. It should show on the page the app goes on to, stay there, and have its button open the store address.

Right now KillSwitchController sends a ShowMessageSC for every prompt that applies as soon as it handles the KillSwitchSC. A restrictive prompt survives because it also disables SceneLoader, so nothing navigates any more. An informative prompt appears during boot, and the scene change that follows closes all open message windows, this prompt included. I will keep the informative messages in a list and listen for HideAllMessageWindowsSC. When that arrives, the old windows are gone, so I send the queued prompts then and clear the list. Restrictive prompts still show at once.

The existing controller test has to change. The two "Stop" prompts now come first, and "Tip" appears only after a HideAllMessageWindowsSC is sent. I will also add a boot test: inject an "update" prompt with a store action into resource_enumerate.json, wait for the non-member page, tap the window's OK button, then check that the OpenURL log line appears and the window is gone.